The player host can only drag from one named object to another. Many game interactions need a drag between arbitrary screen points instead: drawing a selection box, swiping across the board, or dragging something onto empty ground. A scripted session has no way to express these. It should also be possible to write such a command without guessing coordinates, so the tree output needs to show where each object sits on screen. The wanted command is "drag X1 Y1 X2 Y2", alongside the existing "drag FROM TO". It should press Select at the first point, move across frames to the second, and release.

Today the command loop handles "select X Y" by parsing two floats and calling InputStandIn.Select. It handles "drag" only as two paths, split at most once on a space and resolved through Find, then passed to InputStandIn.Drag. Nothing holds the Select action while the pointer moves between arbitrary points. Tree prints names and TMP_Text contents but gives no position, so a script writer cannot tell where on screen to aim.

I'll keep the single "drag" keyword and route on argument shape. A guarded case matches when the argument splits into exactly four non-empty parts, and it goes before the path case, so "drag a b" still falls through to the old behaviour. A path pair never splits into four tokens unless the paths themselves contain spaces. That is an ambiguity I accept, because four tokens reads as coordinates. float.Parse will throw on non-numeric input; I leave that as it is for now. The loop needs System.Linq for Select, which still needs a look in the usings.

For the motion, a one-frame jump would miss anything that tracks pointer deltas. So the helper steps through Vector2.Lerp positions over several frames. At each step it calls InputStandIn.SetPointer and SendAction("Select", position), then runs a frame. The loop goes one step past the end and clamps the fraction with Math.Min. That holds the final point for an extra frame so release-time logic sees the pointer settled. After the loop, SendAction("Select", null) releases and one more frame runs. SetPointer and SendAction must exist on InputStandIn with these signatures, and I should confirm that. Unlike the path drag, this reports nothing to output, which is worth checking against how scripts read results.

In the tree, each active object that has a Collider gets its bounds centre projected through Camera.main. The point is appended as "@(x,y)" rounded to whole pixels, and only when z is positive, so objects behind the camera are skipped. The fallback of Vector3.zero covers a missing collider or camera, because a zero z fails the same check. UI elements without colliders get no point. A test should check a few things. "drag a b" still reaches InputStandIn.Drag. A four-number drag produces the press, the stepped positions and the hold frame, then the release. A collider in front of the camera prints coordinates that feed back into drag correctly.